The settings object that the dialogs read and write is reached through a member with an unreadable name. Every dialog that touches a preference, such as the tips dialog, option checkboxes, export options and slider panels, repeats that long, opaque chain. This makes the code hard to read and review, and easy to get wrong. I want that accessor to have a clear, descriptive name, used the same way in every caller, and the same for the main window's "current window" accessor. Nothing else should change: each preference must still load, save, wrap and persist as it does now.

The tips dialog reads and writes two preferences on the application's settings object, and it reaches that object through the member `_x___xxxxxxx_x__xxx_xxx` on `_x_xx__xx__x_xxx___x_xx_`. The first preference is whether tips are shown, which drives `_showTipsCheckBox.State` and is written back in the `Toggled` handler. The second is the current tip index, `_____xx_x____x______xx__`. The previous and next buttons change that index and wrap it, from -1 to `_tipTitles.Count - 1` and from `_tipTitles.Count` to 0. On construction it is reset to 0 if it is `>= _tipTitles.Count` or `< 0`, and `Dispose` increments it so that the next opening starts one tip further on. Every one of these statements spells out the full opaque chain, so a single line of logic becomes very hard to read.

The problem is naming, not behaviour. The accessor's name is unclear and says nothing about what it holds. Several other dialogs use the same pattern: the alternate-mode option checkbox, the confirmation path that compares `_x_xxxxxxxx____x__x_x_x_` before it shows a dialog, the export checkboxes that call `RefreshContentAsync`, and the slider panel that scales values by 10. The window passed to `_x__xxxxx_xx_xxxx___` also goes through an unclear static member on `DesktopMainWindow`. I want these accesses to read as what they are: the settings, and the current main window.

I am going to rename the accessor to `Settings` and point every caller at it. I am not adding a second, well-named property that forwards to the old one. That would leave two ways to reach the same object, and callers would drift between them. I also considered caching the settings in a local variable inside each handler. That would shorten the tips dialog but fix nothing for the other dialogs, and the lambdas should keep reading the live value each time rather than capture something early. A straight rename across all callers keeps the semantics identical and gives one name to search for. The main-window accessor gets the same treatment as `Current`.

Because this is a rename only, every expression must keep its exact shape. The checks `== -1`, `== _tipTitles.Count`, `>= _tipTitles.Count || < 0`, the `++` and `--` on the index, the `++` in `Dispose` after `base.Dispose` and `_bodyView.Dispose()`, and the `* 10.0f` and `/ 10` scaling in the slider panel must all stay as they are. Only the receiver changes. The `__x_xx_xx_x__xx__xxx__x = false` reset in `Dispose` and the `ShowTip` calls stay untouched.

The rename has to reach every file that uses the old member, not just the ones I have open. The declaration on `_x_xx__xx__x_xxx___x_xx_` and any remaining callers in other dialogs still need a look, and the build will show any that I miss. I should check that `Settings` doesn't clash with an existing member or type name in the files that use it. I should also check that the static `DesktopMainWindow` accessor is renamed at its declaration, so that it and its callers change together.

A test should pin down that behaviour is unchanged. Stepping back from index 0 should land on the last tip. Stepping forward from the last tip should land on 0. An out-of-range stored index should be reset to 0 when the dialog opens. Disposing the dialog should advance the stored index by one. The show-tips checkbox should reflect and update the stored flag, and the export and slider preferences should still persist through the renamed accessor.